Opening the gift panel with no card in its data should not leave an empty gift screen up or count as an egg draw. Today such an open can probably do one or both, which can inflate CumulativeOpenEggNum and show a blank reward.

I still need to look at how UIGetGiftPanel handles its open path. My guess is that it assumes UIGetGiftPanelData always carries a card. It probably shows the reward and bumps CumulativeOpenEggNum without checking. So a caller that passes an empty new UIGetGiftPanelData gets a blank panel and a draw recorded that never happened. I want the panel itself to refuse. If there is no card, it closes right away and returns before any counting or display work. I prefer this to guarding every caller, because the panel is the one place all opens pass through, and a caller-side check is easy to miss the next time someone opens it.

The edge case is ordering. The close and the return must come before the counter increment. The card-present path must stay exactly as it is. In the existing vending test, I'll first open the panel with an empty UIGetGiftPanelData. Then I assert that UIMgr.GetPanel<UIGetGiftPanel>() is null and that CumulativeOpenEggNum is 0. After that, the free and paid draws run as before, which confirms that real gifts still count and show.